When the profile has a dip where a lower sample is followed two samples later by a shallower low sample, the bar detector reports a second, spurious gap. It should find only one bar. Extra bars corrupt the bar count and the positions that users rely on.

In the bar detector, the code that gathers displacements for a range copies entries of _sampleStateList from startIndex up to endIndex. The comment says the end index is exclusive, so the loop stops before endIndex, and the sample at endIndex never reaches sampleList. The callers probably pass the index of the last sample that belongs to the range, such as the lower point of a dip. If so, that sample is dropped, and the later, shallower low sample can then look like the bottom of a new gap. My plan is to make the end inclusive and fix the comment to match. I would rather do that than shift every caller by one, since the comment itself is the point where the meaning was decided.

Making the end inclusive changes the range for every caller. I still need to check that none of them passes a one-past-the-end index, which would now read past the list. A test should pin down the case with a sample at -1.0 at index 10 and -0.5 at index 12, all others at 0.2. After FinaliseRecording, BarCount must be 1.